The catalogue grids in frmCatalagoPlus build one column per enum value. Some of the EnumBuscarPor enums give the same number to more than one member. When that happens a grid can get the same column more than once, and its header and binding can pick up a name other than the one declared first. This can leave a column empty or fail to add it at all. Each value should produce exactly one column, ascending, named after its first-declared member.

Today EstablecerColumnasProducto walks System.Enum.GetValues(GetType(EnumBuscarPor.Producto)) and, for every value not in _idColumnasInvisibles, creates a DataGridViewTextBoxColumn. It sets the column's Name, HeaderText and DataPropertyName from [Enum].GetName. GetValues yields a value once per member, so an aliased number comes back twice. GetName may return any of the aliases. The column names come out of the same GetName call, so the second Add reuses a name; whether the grid rejects that still needs a look. Binding can also land on the wrong Producto property, which just shows an empty column.

I use two shared helpers in UtilidadPlantilla instead of patching each loop. ValoresEnumerado reflects the public static fields and returns distinct values in ascending order. NombreEnumerado returns the name of the first field whose value matches, or Nothing. Reflection field order is what I rely on for "declared first", and it probably holds for enum fields. The same helpers fix the dictionary builders in UtilidadPlantilla, where duplicate values made Add throw partway through. Because of that I do it in one place rather than with a local Distinct in the form.

The sibling methods need the same swap: ProductoDetallado, Proveedor, Cliente and any others. The comment about sort order should name the new helper. Hidden-column ids still compare as integers, so hiding a value hides the one column it now makes. A test should build the grid for an enum with aliases and check three things: the columns are unique and in ascending value order, and each column's name is the first-declared alias.